When the host handles the tooltip render event, the arguments it receives and edits never come back out of the tooltip renderer. The method that builds the tooltip returns nothing useful, so callers get a null result even though they expect the event arguments, and whatever the host changed is lost. In the template path, a pointer tooltip is also raised with the range text instead of the pointer value. Callers should always get the event arguments the host actually saw, or a harmless default, and pointer tooltips should carry the pointer value.

The tooltip-building method in TooltipRenderer declares a local `result` and ends with `return result!;`. None of its branches assign it. The pointer branch builds `pointerTooltipArgs` and the range branch builds `rangeTooltipArgs`. A third branch places the tooltip either near the mouse (offset by 10 from `mouseLocation` relative to `areaRect`) or at `GetTooltipLocation`, and builds `args`. Each branch copies `Cancel` or `Content` into `TooltipSetting` and then lets its arguments go. The null-forgiving operator only hides the warning, so the method returns null. Callers that await it and read `Cancel` or `Content` would probably throw or fall back to defaults. I still need to look at those call sites to be sure.

The fix is to assign `result` in every branch, right after the event arguments come back from `CreateTooltipRenderEventArguments`. The instance returned is then the one the host modified. I could instead rebuild a fresh `TooltipRenderEventArgs` from the values stored in `TooltipSetting` at the end. That would duplicate state and could drift from what the host actually saw, so returning the live instance is simpler. For the paths where no branch runs, I'll replace `result!` with `result ?? new TooltipRenderEventArgs()`. Callers then never receive null. A default instance probably has `Cancel` false, which I should confirm. The styling assignments to `TooltipStroke`, `TooltipStrokeWidth` and `TooltipStrokeDashArray` just before the return stay as they are.

In the third branch I also notice that the content passed to the event is always `RangeTooltipStart`, even though the surrounding code has an `isPointer` flag. That branch then writes `args.Content` into `PointerValue`. So for a pointer, the host sees the range text, and that text overwrites the pointer value. I'll choose `PointerValue` when `isPointer` is true and keep `RangeTooltipStart` otherwise, still falling back to an empty string when either is null. Range tooltips in that branch keep the same input as before. The output still lands in `PointerValue`, which I'm leaving alone because the template reads it.

Tests should pin down four things. Each branch returns a non-null argument object. The returned object is the same one the host edited, so a changed `Content` or a set `Cancel` shows up in the return value. When none of the branches runs, a default instance comes back. In the branch that uses the mouse location or `GetTooltipLocation`, a pointer tooltip receives the pointer value as content, not the range start text.